Clicking Restart from the pause menu while characters are dead and still waiting to respawn does not work cleanly. It breaks when it removes a character whose view has not spawned yet. Restart should work at any moment: it should reload the current level, and the players should be able to join again.

Today CharacterViewStandard.DestroyImmediately calls _characterBodyLocation.DestroyImmediately whenever Locator.GlobalSettings.BodyLocationDamage is on. It assumes the body-location part always exists. For a character that has died and whose replacement view has not spawned yet, that field is probably still null. So any teardown in that window fails, whether it comes from Restart or from another reset. An existing test even works around this by running 300 frames after the F5 kill so the respawn happens first, with a comment blaming DestroyImmediately. The fix belongs in DestroyImmediately, which should skip the body-location teardown when _characterBodyLocation is null. That covers every caller. The alternative is to make Restart wait for the respawn, which hides the bug for one path only.

With the guard in place, that workaround comment goes. For the regression test, I start BlackPeakArena and enable debug keys. Two pads join, F5 kills both, and I pause and click Restart before anyone respawns. Then the test checks that there are no players, that two pads rejoin, that the level is still BlackPeakArena, that both characters are alive, and that no exceptions were raised.